The start tests only check that the game boots into character making. Nothing checks that every other scene in the start's scene table opens without errors, so a broken scene would go unnoticed until someone opens it by hand. We need a test that opens each one in turn and fails if any scene throws.

Today StartTests has a single test, and it only confirms that a CharacterMakingManager exists and that no exceptions were thrown. Not every scene listed in Scenes.Table has coverage of its own. I'll add one fact that walks the table. For each name it calls game.Restart, then game.Open, then runs 20 frames. It then checks that Application.loadedLevelName equals that name. It also checks that EngineLoop.exceptions is empty, with a message that names the scene and includes the exceptions, so a failure says which scene broke.

GameUI is the one entry to skip, since it is only ever loaded over a stage level. Opening it alone would fail for reasons that don't matter. StageRunTests already opens it with every level. One harness with a restart per scene is cheaper than a new harness each time and keeps each scene isolated. Writing a separate fact for each scene would drift out of step as the table changes.